The timeframe drop-downs in the patient view, Last Visit and Next Appointment on the Cover Sheet and the referral timeframe on the Referrals tab, need checking against real use. Picking a different timeframe should reload the matching grid: a wider window should bring in older visits and later appointments, and a narrower one should drop older referrals. Today the tests only look at the default view, and the visits check is loose enough to pass even if the choice had no effect. Both directions need testing, so a broken filter or reload is caught.

The cover sheet test now opens patient 1 and uses `Assert.Contains("101", ...)` on the recent visits column. That passes whether the grid holds one visit or every visit, so it says nothing about the timeframe filter. The referrals test opens patient 5 and asserts one purpose with whatever timeframe is the default. Nothing in the tests changes a combo box, so the reload that should follow a change in `cboLastVisit`, `cboNextAppt` or `cboRefTimeframe` is never run.

I want the tests to drive these combos the way a person does. I'll add a small `Pick` helper. It finds the `ComboBox` by name, picks the index whose `GetItemText` equals the visible label, sets `SelectedIndex` on the UI thread through `OnUi`, then waits with `Idle` so the grid can reload. I match on display text, not on `SelectedValue` or by calling the handler directly. That way the normal `SelectedIndexChanged` path runs, and the test does not depend on what data object sits behind each item. If the label is missing, `First` throws and the test fails loudly. That is what I want when an option gets renamed.

The default cover sheet should show exactly visit 101 and only DIABETES CLINIC. After picking "Past 6 months" and "Next 6 months", it should show 101 and 102 and add EYE CLINIC. For referrals, the first view should list both the cardiology consult and the diabetic eye exam, and "Past month" should leave only the cardiology one. Grid row order is probably not guaranteed, so I sort with `OrderBy` wherever more than one row is expected.

Other parts have to agree with these assertions. The seeded test data probably needs a visit about three months ago, an appointment about three months ahead, and a diabetic eye exam referral older than a month. The default referral timeframe also has to be wide enough to include that older referral. I still need to look at the fixture data and the view's default selections, and at how each combo's change triggers a reload. If the reload runs off the UI thread, waiting with `Idle` may not be enough and the asserts could read stale rows.